The rank panel still reaches the local player's data through an instance member of the panel (`this.self`). The player's own data now lives in one shared place for the whole client, so this panel is out of step with the rest of the game and can end up reading stale or wrong values, or failing to build. The panel should read the same shared player data everywhere it is used. That covers building the player's own rank entry, hiding the gold and add-friend buttons on the player's own row, opening the player's own zone, and the gift-gold limit.

The panel refers to the local player in many places as `this.self.player` and `this.self.battle_results`. It also calls `this.self.send_social_golds(...)` and `this.self.social_type(...)`. The player's data now lives in a `self` class with static members: `player` (a `player_t`), `battle_results`, the friend lists, and so on. A static member cannot be reached through `this`. Any access that goes through an instance member of the panel would either not compile or read something other than the shared state. One line in the social list setup already uses plain `self.player.region_id == 0`, so the file is half converted already.

The fix is to reach `self` directly in every spot and leave the logic of each spot alone. I could keep a panel field that points at the shared data, but that field is exactly what lets the panel drift away from the real state. The shared static data exists so that every screen reads one thing. I am also leaving other `this.` uses, such as `this.to_gift_gold_obj_`, as they are, because those are true panel fields.

The places to cover are these. The rank setup finds the player's own entry in `cur_ranks` by guid. If it is missing, it builds a `social_t_1` from the player's name, sex, level, avatar, frame and region, plus the value that matches `rank_code`: cup, achieve_point, max_score, max_sha or max_lsha. The item setup hides "gold" or "add_friend" on the player's own row, or when gold was already sent or the other player is a friend (`social_type == 2`). `OpenZonePanel` opens `ZonePanel` with the player and battle results when the guid is the player's own. `GiveGold` refuses once `social_golds.Count >= 10`. The confirm step adds to `social_golds`. The friend list builds a `social_t` for the player too.

Edge cases stay as they are. The two region checks differ: the rank entry uses `region_id <= 0` and the social entry uses `== 0`. I am leaving both alone, because this work changes only where the data comes from. If `self.player` is null before login, the panel would throw just as it did before. I am not adding a guard here.

There are other things I still need to look at. If the panel or a base class declares a member named `self`, plain `self` would bind to that member and not to the class. That member probably has to go, wherever it is declared. `send_social_golds` and `social_type` must exist as static methods on `self` and keep the same meaning. The comment in the class about `social_type` suggests it does, but I need to confirm both. Other panels that use `this.self` will need the same treatment.

A test should check a few things against the shared `self.player`. The player's own rank row should show the right value for each rank type when the player is not in the server list. The own row should hide both the gold and add-friend buttons. Clicking the player's own entry should open `ZonePanel` with `self.player` and `self.battle_results`. Giving gold should show the limit message at ten entries, and after confirming it should add the guid to `self.player.social_golds`.